The recipient JSON we generate is sometimes invalid, so the envelope request can be rejected. Every tab object ends with a trailing comma before its closing brace. When a recipient has no sign-here tabs but does have initials or date-signed tabs, the "tabs" object starts with a stray comma. The output should be valid JSON for any mix of tab types.

Two separate faults break the JSON. First, the single-tab serializer ends every object with `"\",}"` after recipientId. That trailing comma is invalid JSON, so the fix is just to drop it. Second, AddSignTabs writes the three arrays in a fixed order and hard-codes the leading-comma decision. Sign-here is passed true, meaning no leading comma. Initials and date-signed are passed false, so they always get a comma. That only works if sign-here is actually written. AddTabs probably skips an empty list, and when it does, the next array begins with a comma straight after `"tabs":{`.

I considered building each array into a list and joining them, but that means restructuring AddTabs. It is simpler to have AddTabs report whether it emitted anything and chain that result. Each later call then passes !written, and the initials call ORs its own result in, so the first array actually written gets no comma and every later one gets one. If AddTabs does not yet return a bool, it needs to, and any other callers need a look. The case where all three lists are empty still yields `"tabs":{}`, which is valid. Tests should cover each subset of the three tab lists (none, sign-here only, no sign-here, all three) and parse the output as JSON.